The editor's Spawn Placement Tool can select a spawn by clicking it in the view and move it with the gizmo. That is about all it can do, and all the tests check. Users also need to turn a spawn with the tool's Rotate mode. They need a right-click menu in the view that duplicates, copies, pastes and deletes spawns, and that places a new spawn from the palette under the mouse. Each action should land as its own undoable change. Copied spawns must be real copies that share no data with the originals, and tests must not leak unsaved edits into each other.

The placement tool test in EditorSpawnJobsTests opens the scenario and selects the jeep. It drags the gizmo and checks that the vehicle's Y lands near 1, that the top undo entry reads "Transformed spawns", and that the history is marked unsaved. Nothing checks rotation, and nothing drives the context menu. I want both paths under test: turning a spawn, and the menu actions, since each of them edits the scenario.

For rotation, I extend the existing test and rename it to say it moves and turns. The Rotate button is the second button in the tool's window. I find it by its x position: the window's left edge, plus WindowPadding.X, plus the 32-wide first button and its frame padding on both sides, plus ItemSpacing.X, plus half of the next button. Then I grab the gizmo. Its reach scales with camera distance: 1.25 times the larger of distance/5 and 1, and I take two thirds of that so the pointer lands on the arrow and not past it. The Z arrow stands between X and Y, so dragging from (+r, +r, 0) to (−r, +r, 0) around the jeep should make a quarter turn. I assert that |Rotation.X| falls between 1.45 and 1.7, that Position.Y does not change to two decimals, and that there are now exactly two "Transformed spawns" entries.

The context menu test covers each action in turn. It right-clicks the jeep and duplicates it, expecting two vehicles at the same position. It copies the jeep and pastes over a floor point, expecting a third vehicle at the original's position. It deletes, which brings the count back to two. Then it opens New, then Vehicles, then the palette's jeep entry. I hover each menu with a mouse-move message and draw a frame so the next submenu opens. I pick the floor point left of the view's middle so the menus open to the right, where I look for them. The new spawn should sit five units along the picking ray through the clicked item, within 0.01. The undo history should read, oldest to newest, "Duplicated scenario spawn", "Pasted spawn from clipboard", "Deleted scenario spawn", "Added spawn to scenario".

Duplicate and paste depend on cloning spawn elements, and the cloning code probably falls short today. The field copier recurses into block fields but not into _field_struct fields. The value structs, such as the points, vectors, quaternions, euler angles, planes and the fixed strings, don't implement ICloneable. For the plain float structs, returning `this` is enough, because boxing already copies them. String32 and String256 hold a char array, so their Clone has to copy the array, or the duplicate and the original would share text. The tool reaches the block as dynamic and the clone comes back as object. A dynamic call to Add with an object argument would not bind to Add(T), so the block needs an Add(object) overload that casts.

These tests leave unsaved changes in the tag modification cache. The tests share the ImGui context collection, so the next test could open a scenario that already carries these edits. I give the class a Dispose that flushes every unsaved tag of the active cache, guarding against no active cache (ActiveTagCacheId of −1) and a null modification cache, and then calls base.Dispose. Because it hides the base method with `new`, the class has to list IDisposable again. That way the interface maps to this Dispose and the test runner calls it.

The edge cases I watch are mostly in the test. Menu placement depends on where the click happens, which is why I chose the floor point. The rotation sign depends on drag direction, so I assert on the absolute value. The drag must not move the jeep at all.